The hotkey settings page needs a language group for its command groups and menu commands, declared in the settings forms namespace. Once that exists, the hotkey settings form must still build and show its translated texts in the same way. Anything in that namespace that depends on how the bare name "Language" resolves has to keep working.

FrmHotkeySettings refers to the language provider as Language.IObmenoLanguageProvider in several places: the m_Lang field, the constructor parameter, and the local copies in InitializeLanguage and FillHotkeyTree. That prefix currently resolves to a language namespace. I am about to add a static class named Language, holding the hotkey group name, inside Engine.Forms.Settings. Name lookup checks the enclosing namespace before outer namespaces and using directives, so inside this form the class will hide that namespace. Language.IObmenoLanguageProvider would then point at a member the class does not have, and the build breaks.

I could rename the new class or write the full namespace path. But the group is meant to be reached as Language.STR_Group, probably to match how other pages name theirs, so I use the plain interface name instead. This probably works through the existing import of Engine.Utility.Language, which I still need to confirm in this file. Other files in that namespace that use a qualified Language.* name need the same review. The FrmMI2EncoderProfile reference is also now written as Engine.Forms.FrmMI2EncoderProfile. To check the result, the project should compile, and the hotkey form should still fill m_TView and set captions such as m_Btn_GlobalCapture from lang.GetStatement.